The server flags dropdown offers only "None", "Allow AT over air" and "Enable Data over AT". There is no way to turn on both at once, so a server that needs AT over the air and Data over AT together cannot be configured from this screen.

CommitCurrent casts comboBoxServerFlags.SelectedIndex straight to ServerConfiguration.Flags. That works because the list position equals the flag value: 0 is None, 1 is AtOverAir, 2 is DataOverAt. The combined value 3 simply has no entry in the list, so it can never be chosen. Since the cast is index-based, I can append a fourth item, "AT over air and Data over AT", at position 3. Its index then becomes the bitwise OR of the two flags with no new mapping code, and the existing cast keeps working. I would rather not replace the combo with two checkboxes, because that means reworking the layout and the commit/load paths for a single missing combination. I'll update the comment in CommitCurrent so it describes 3 as "both together". The note that Disabled drops any chosen flags still holds.

The load side still needs a look. Whatever sets SelectedIndex from a stored configuration probably casts the flags back to an int. A stored value of 3 would previously have been out of range there, and it should now select the new entry. A test should check that selecting index 3 commits AtOverAir|DataOverAt, that a configuration already holding both flags displays the combined item, and that the Disabled type still clears the flags.